The debug test runner's comments no longer describe what it does. The summary above UpdateTests skips the keys and cutscene shot that run before the rig's trials, and it does not mention the drill, jackhammer, whip, enemy attack and money stations that run before the thrown saw. The whip station's comment also says the hook is held until it catches or flies out, which is not how the hold ends. A few asset loads still spell out the full namespace while the rest of the file does not. The comments should match the real order and behaviour, and the loads should be written consistently.

UpdateTests runs each station once on V1's body. Its summary names only the rig, the rig's trials against the dummy, the beetle stations and the thrown saw. The station order has grown since then. The keys and a cutscene shot now come between the rig and its trials, and the drill, jackhammer, whip, enemy attacks and money come between the beetles and the saw. Anyone who reads the summary to find a station, or to see why one depends on another, gets the wrong order. So I am rewriting the summary to list the stations in the order they run, and I am keeping the note that each beetle station clears its beetles so the next aim ray is free.

In the whip station, holdHook keeps the hook out while the loop waits. The loop's exit condition is three seconds since hook.tStart, combined with the phase check. The existing comment says the hook is held until it has caught or flown out. In fact the hold is let go after its first half second out, and the punch follows once the hook is back. I am changing the comment to say that and leaving the timing alone. Before I write it down I still want to read the loop body again, so the comment matches the exact point where phase is set and the hold ends.

The two asset loads for the yank hook and the lemurian fireball use ROUK.Common.V1Assets.Load, while the surrounding code calls helpers without that prefix. Shortening them to V1Assets.Load only works if the name resolves in this file. That probably means a using for ROUK.Common already exists, or V1Assets is used unqualified elsewhere in the file, and I need to check which before I drop the prefix. I am not touching the paths, the ChainFilter, the LemFilter or the PointRecorder setup, so the loaded prefabs and the projectile index lookup should stay the same.

No behaviour changes, so no new test is needed. The check is that the file still compiles with the shorter name, and that a full debug run still logs the chain and lemurian fireball stations as it did before.